During the second helper's bath, the pug's face stays on whatever expression it last showed instead of going back to normal once the bath animation moves past its expression steps. The first helper resets correctly. The second helper should reset its own outline to the normal face so the two helpers look and behave the same.

In DragObjectBathHelper2, the expression chain sets pugoutline1.sprite2D for timer values 0 through 8. The final else, which covers timer 9 and up, assigns the normal face to pugoutline instead. So once the timer passes 8, the outline this helper actually animates keeps its last petting expression, and a different sprite gets reset. A comment above the chain describes this as intended: "the default face goes to pugoutline, not pugoutline1". That looks like a copy slip from the first helper's script, and the comment only restates the slip. I'll point the else branch at pugoutline1 and delete the comment. I'm not adding a separate reset for pugoutline, because this helper probably shouldn't touch the other outline at all. That still needs a look at what pugoutline is wired to in the scene.

The existing bath test only covers helper 1, so I'll parameterize it over helpers 1 and 2. Partway through the bath, after about 9.5 seconds, the test should check that the helper's PugOutline shows "pugs/Pug_Expression/normal" and that the color sprite is at dirt_5. It should then finish the bath and check that the saved counts are cleared and the UI is hidden for both helpers.